On devices whose system locale uses a comma as the decimal separator (German, for example), the game misreads decimal values from its data tables. Stage difficulty stats for monsters and the player, weapon stats, equipment bonuses and loot chances are stored with a dot, such as "1|1.5". Under those locales they parse wrongly or throw. Table values need to read the same on every device, whatever the system locale, so a German-locale player gets the same monster HP, move speed and weapon cooldowns as everyone else.

In the stage setup code, the monster and player attributes come from `_stageBaseRow`. Each pipe-separated column is split, the entry at `HardIndex` is picked, and the result goes through `float.Parse` with no format provider. That means `CultureInfo.CurrentCulture` decides the decimal separator. The table text always uses a dot. On a de-DE device, "1.5" is probably read with the dot as a group separator (giving 15) or rejected outright, depending on the runtime. Either way the difficulty scaling stops matching the design. This touches ten fields: MobMaxHP, MobDamage, MobArmor, MobMoveSpd, the three resist columns, PlayerSpeed, MaxHP and Luck.

I'll fix it where the number is parsed, by passing `CultureInfo.InvariantCulture` to each `float.Parse` and adding the `System.Globalization` using. I could instead force `CultureInfo.CurrentCulture` to invariant at startup, but that is a global side effect. It would also change how the UI formats numbers. Another option is a shared parse helper, but that means rewriting every call site in the same way, and the explicit argument is just as clear.

The same pattern shows up elsewhere and has to change at the same time. The weapon stat loading has two parse blocks, one for each load path. The equipment bonus lookup needs it, and so do the loot-chance comparison in the drop factory and the passive/talent bonus code. `int.Parse` calls are left alone, since plain integers don't depend on the decimal separator. Integer parses still run under the current culture, though, so a culture that changes the negative sign could still bite. That probably isn't a concern for these tables. I also won't touch the `Split('|')` indexing: an out-of-range `HardIndex` is a separate issue.

A test should switch `CultureInfo.CurrentCulture` to de-DE and restore it in a finally block. It should then start a real stage at a difficulty whose columns hold fractional values, such as MobMaxHP 1|1.5 and MobMoveSpd 1|1.2. It should assert the parsed monster attributes, some fractional weapon stats like cooldown, duration and critical, and a talent-derived player attribute. If the decimal point were misread, any of these would come out wrong.